During a real simulation, the periodic connection check works backwards. A device that answers the test is treated as failed: the simulation stops and the send error appears. A silent device gets the start byte resent forever. It should be the other way round, so a real disconnect is reported.

Right now, after comm.sendTestStartByte() and the 100 ms sleep, the code resends the real start byte when comm.IsDeviceConnected is false. When it is true, it stops the simulation and shows getMessageForErrorDuringSending. The comment above the check even describes this inverted rule. There is a second problem. comm.IsTestingDeviceConnection is cleared only in the failure branch, so on the resend path the testing flag stays set. Later replies are then probably still handled as test replies.

I will flip the condition to resend on IsDeviceConnected and stop otherwise, and correct the comment. I will also clear IsTestingDeviceConnection right after the 100 ms wait, before the decision, so both branches leave it reset. Doing it once there is simpler than repeating it in each branch. A test should cover two cases. If a reply is recorded within the window, the start byte is resent and test2 increments. If no reply comes, stopSimulationButton_Click runs and the error appears. In both cases the testing flag should end up false.